When coupon customers are written through `AI_ProzNachlass.schreibeKunden`, no test checks that the reduction settings and sales limits reach the PROZGUTK record. There is also no check that an invalid call leaves nothing half-written behind. I want a test that pins both down, so a regression in either case shows up before coupons reach the tills with the wrong flags or limits.

The existing test in this class checks PROZGUTP positions through the `Zaehle` helper. The coupon header path through `schreibeKunden` has no coverage. The call takes a long list of positional arguments: booleans, the two amounts 50 and 200, two small integers, the percentage array and an out count of records. Mixing these up is easy. The test should fix the mapping: HISREDUZ "0", KASSEREDU "1", RED_GRUND "002", MIN_VK 50.0 and MAX_VK 200.0. I expect the "002" comes from one of the trailing integer arguments formatted to three digits, but I still need to confirm which one against the implementation. The test stays blind to that detail and only asserts the stored values.

The edge case I care about is the empty string in the sixth position, the one that "12" fills in the good call. It is probably parsed as a number, so I expect some `FormatException` and assert with `ThrowsAny`. After the failure, PROZGUTK must hold no records at all. The same `AI_ProzNachlass` instance must still accept the corrected call and return 1. I then reopen PROZGUTK with a fresh `DBDatei`, go to the first record with `HISTop` and read the fields back. Production code does not need to change. Only the test is new.